The home panel test meant to cover a wrong key never reaches the content server. It fails on an unreachable address instead, so the rejected-request path goes untested. The test should make the server actually refuse the request, and show that home still opens with nothing saved.

Today the test builds a normal App and then overwrites UNITY_WWW_MAP so it points at port 1 on the loopback address. Home() then fails to connect at all. The test only checks the "Failure...!!!:" prefix, so a connection error passes just as well as a refusal. The test name promises a wrong key, but the server is never asked. I want the refusal to come from the real server the App already starts. So App should take the key it hands to ContentServer.Build through "--key", defaulting to ContentServer.DefaultKey so every other test behaves as before. That is better than keeping the environment override, which bypasses the server entirely. It also avoids pointing the override at some second server.

The test should pin the exact "401 Unauthorized" message, so a connection error can no longer pass. It should also check that no devices were stored, that the first user was not saved, and that the "File Not Downloaded" toast still appears.